Under Mono, the Paid box on the claim entry screen does not show its chosen value, because it is drawn too short to fit even one item. A user also cannot set it to Y from the keyboard. The box should show its choice, and clicking it and pressing Down should pick Y, so paid status can be entered without a mouse drag.

The claim entry form exposes the Paid list as TPayIndListBox. Under Mono its client area probably comes out shorter than one ItemHeight, so the selected entry is clipped and nothing visible shows. Keyboard selection also fails, likely because the arrow key is eaten by the form's dialog-key handling or the box never takes focus from a click. I will fix the sizing and the key path in the form or designer code. That code still needs a look to confirm which of these causes applies.

To test it as a user would, I am adding Click and Key helpers to the Ui module. Calling SelectedIndex directly or using SendKeys would skip the real path. Click feeds WM_LBUTTONDOWN and WM_LBUTTONUP through WndProc. Key runs PreProcessMessage first, then falls back to WndProc. The test asserts that ClientSize.Height is at least ItemHeight. It then clicks at mid-height, presses Down, and expects SelectedItem to be "Y", which assumes Y is the item reached by one Down from the state after the click.